When every row in the scholarship list is accepted and the selection loop finishes without refusing anyone, the tie-handling pass still runs. It compares against a score pair that does not belong to a refused row and can give wrong results. The tie pass should run only when the loop actually stopped at a refused row.

At present the tie pass runs whenever so_sv_cuoi is greater than zero. When Lay_nhieu_hon is set, it starts at so_sv_cuoi - 1 and walks to the end of dvDanhSachHB. For each row it calls KiemTraSinhVienBangDiemNhau against the kept TBCHT and TongDiemRL pair. That pair only means "the first refused row's scores" if the loop broke early. If so_sv_cuoi reaches dvDanhSachHB.Count, nobody was refused, and the pair may be stale, probably from some other row. So the pass has no ties to resolve but still acts on them.

I am adding a second condition to the guard: so_sv_cuoi < dvDanhSachHB.Count. This is simpler than resetting TBCHT and TongDiemRL or adding a flag, and the count already says whether the loop stopped early. I am also rewording the comment to match.

Tests should cover three cases. First, every row accepted, where the tie pass must not change the result. Second, a refused row whose scores tie the last accepted row. Third, so_sv_cuoi = 0.